When logging stops, the asynchronous JSON-to-CSV conversion finishes with a callback that runs on a thread-pool thread. That callback touches the status bar, signals the ADXL view and deletes files in the output folder without checking whether the conversion actually worked. Its result and any error it threw are ignored. The completion work should happen on the UI thread. A conversion that failed or threw should be reported, and the output cleanup should then be skipped.

Right now, stopping a log calls csvConversionDelegate.BeginInvoke with CSVconversionCompleted as the callback. The existing comment says EndInvoke is never called. As a result, the boolean the conversion delegate returns is thrown away, and any exception raised inside the conversion is lost without a trace. The callback then runs on a worker thread and goes straight on to update the status bar and notify the ADXL view, which means it touches WinForms controls from the wrong thread. After that it deletes every file in fsout except the four kept names, even when the CSV was never produced.

My plan is to check InvokeRequired at the top of the callback and, when it is true, re-post the same method to the UI thread with BeginInvoke, passing the same IAsyncResult along. I choose BeginInvoke over Invoke so the pool thread is not blocked waiting on the UI. Once on the UI thread, I get the original delegate by casting the result to System.Runtime.Remoting.Messaging.AsyncResult and reading its AsyncDelegate as a LogConversion_Delegate, then call EndInvoke inside a try/catch. I use that instead of the conversionAsyncResult field so the result always comes from the call that finished. If EndInvoke throws, I write the message to the console. If the result is false or an exception occurred, I reset is_conversion_started, restore the default cursor and return before any cleanup. The comment at the call site needs updating to match.

A test should pin down three things. A failing or throwing conversion leaves the fsout files in place and clears is_conversion_started. A successful conversion still runs the cleanup. All control updates happen on the UI thread.